A test helper that reads message boxes by polling Application.OpenForms on a timer sometimes crashes with InvalidOperationException. This happens when other tests on other threads open or close forms during the scan. The poll should survive that and just try again, so tests stop failing at random.

Every 50 ms the timer's Tick handler searches Application.OpenForms for a visible "MessageBoxForm" that does not need invoking. It then records that form's control texts and caption. OpenForms is a shared collection. If another test's thread opens or closes a form while Cast/FirstOrDefault is enumerating it, the enumerator throws InvalidOperationException because the collection was modified. That exception escapes the Tick handler and brings down the test, even though nothing is wrong with the box being waited for.

I could lock or snapshot the collection, but its changes come from other threads that I don't control, so no lock of mine would cover them. The simplest fix is to wrap only the lookup in a try, catch InvalidOperationException, and return. The next tick looks again, the same way the existing path returns when no box is found yet or the queue is empty. Only the enumeration goes inside the try, so real failures in handling the box still show. A test would open forms from another thread while the timer polls and check that the box's texts still get collected.